The archive viewer tests are time-dependent and can fail depending on when they run. The session seeds its archive relative to one UTC instant, but each test builds its search windows from separate reads of the local clock. A shared "three years ago" value is also fixed when the class loads. Near the start of a UTC day, the seeded events can also fall into two day files. The tests should give the same results at any hour and in any time zone, with search windows tied to the archive's own seeded time.

Right now the session fixture takes one timestamp, Now = DateTime.UtcNow, and stores every event relative to it. That includes 230 GPS fixes starting four hours back, a text message a minute back, and the other recent events. The viewer tests in this class ignore that timestamp when they search. They call DateTime.Now.AddMinutes(-30), DateTime.Now.AddHours(-5) and similar each time, and the class keeps a static Ever equal to DateTime.Now.AddYears(-3). So the window being searched and the data being searched come from different clock reads. Nothing guarantees they line up beyond a few seconds of drift. One assertion is off outright: a test searches up to Now plus one minute, then compares RecordsFound against session.Count with an upper bound of plain DateTime.Now. The two ranges are not the same.

The bigger fragility is in the data, not the windows. The viewer's pickers work in local time while the archive stores UTC. The archive also seems to be split into day files. If the test starts shortly after UTC midnight, the "last thirty minutes" events straddle two day files, and a search of them may no longer land on a single page. Similarly, the 230 fixes at Now minus four hours can cross a date boundary, and the paging assertions then probably stop holding: 230 found, 100 rows, three pages. How the manager actually splits files by date still needs a look, but it is the likely source of hour-dependent failures.

I want one source of truth. The session's Now stays the UTC anchor. If the current UTC time of day is under 30 minutes, I pin Now to 00:30 of today, so the recent events sit inside one day file. For the GPS run, I check whether Now minus four hours and five minutes after it fall on the same date. If not, I start the run ten minutes earlier so all 230 seconds of fixes stay inside a single date. The session then gets a Local property, Now.ToLocalTime(), because the pickers show local time and the tests should feed in what a user would type. I considered having tests call session.Now.ToLocalTime() inline each time, but a named property documents the intent and keeps the conversion in one place.

In the test class, every DateTime.Now search bound becomes an offset from session.Local, and the static Ever goes away in favour of session.Local.AddYears(-3). The Count assertion should use exactly the same window as the Search it checks, ending at Local plus one minute. The two wide searches, the "Missing Filters" one and the "Colfax" one, should end an hour after Local rather than at or a minute after the current instant. Since Now may be pinned to 00:30, the seeded events can sit later than the real clock, and an upper bound of "now" could cut them off. The future-days search for the empty-result case moves to Local plus one and two days.

Edge cases: Local near a DST change still converts a single fixed instant, so the offsets stay consistent. The pinned 00:30 means Now can be slightly in the future, which is harmless for an archive fixture but is why the upper bounds need headroom. The fix-start adjustment only has to move the run off the date boundary, since 230 seconds fit well inside the margin.

The tests should pin down that the paging case always reports 230 records, 100 rows and a max page number of 3. The second-archive search should return exactly the "second archive" text. RecordsFound should equal Count over an identical window at any hour.